This editor's volume-factor switch still uses the old product-unit names (kg and gal), so it no longer matches the renamed unit set the rest of the app uses. Litre and US-gallon products should get the same divisors as the other product editors.

Right now the switch on DataContext.Unit sets the factor to 1000 * 1000 for ProductUnit.kg and to 3.78541 * 1000 * 1000 for ProductUnit.gal. Its comment compares gallons with "kg", but the 1000 * 1000 factor is really the litre factor. The rest of the app now uses ProductUnit.Liter and ProductUnit.USGal, with 1.0e6 and 3.78541e6 elsewhere and a 1000^3 default. So I'll rename the two case labels to Liter and USGal, keep both factor values exactly as they are, and fix the comment so it talks about US gallons against litres. The default branch isn't part of this.

I'm also replacing the single ValueConverter alias with a plain using of Gartatec.Droid.Utils. That brings in every type from that namespace. Other files now fully qualify Gartatec.Measurement.Measure, which probably means a name clash, so this file still needs a look for any unqualified Measure or similar name that becomes ambiguous. A test should check that a litre product and a US-gallon product each get the expected divisor for the same stored volume.